Service lookups in this code go through SNN.bc_, whose methods G and W have names that say nothing about what they do. Every caller that resolves or registers a service should instead use the project's named ServiceLocator. The goal is one consistent, readable way to reach the container.

In DeliverMessage, the dialog service LXN, the push service OIL and the session QIN are fetched through A.SNN.bc_.G<T>(). Those fetches happen before the work is queued on the thread pool. Other files use the same pattern for G<T> lookups and W<T> registrations. Pelvedor.IoC.ServiceLocator.Default offers Resolve<T> and RegisterInstance<T>. I will switch every call site to those names instead of keeping a wrapper alongside them, so that there is only one access path. The three resolves here keep their order and stay outside the queued delegate. The delegate itself is unchanged, so only the lookup path changes, not the threading.

The other call sites need the same treatment. That includes the registration of WIL and OIL via RegisterInstance and the keyed Resolve<XMN>(id) overload. Any leftover SNN.bc_ references elsewhere still need a look. A test should confirm that an instance registered through RegisterInstance is the same instance Resolve later returns. It should also confirm that DeliverMessage gets the registered LXN, OIL and QIN.